On the channels page, the row I pick gets lost when I leave the page and return. I select a channel, open another page such as Playlists, and come back to Channels. The selection is cleared, and the stored selected channel id in the settings is cleared too. So the page does not keep its state between visits, although the page host is supposed to keep each page's view and state. The chosen row should still be selected in both the view model and the grid after a round trip, and the persisted selection should be unchanged.

The page host takes views from the container as singletons, so the same ChannelsGrid control comes back on each visit. Today ViewLocator.Build only resolves the view type and returns the control. It never sets the control's DataContext, so the view inherits its data context from wherever it is placed. When the page is off screen that inherited context probably goes null. The grid's two-way SelectedItem binding then pushes null back into ChannelsPageViewModel.SelectedItem, and that change clears ChannelsPage_SelectedChannelId. I could try to guard the view model setter against nulls, but that would hide real deselections. The cleaner fix is for Build to assign its parameter as the view's own DataContext, so the binding never loses its source while the view is detached. The comments on ViewLocator and the page host should explain this.

Keeping the view model alive across visits brings up a related case in LoadedGroupViewModel.LoadGroup. It sets SelectedChannel to the group's playback channel and relies on the subscription to load it into the shared LoadedChannel. If that channel is already selected, the setter raises nothing, yet LoadedChannel may be showing another channel chosen on the channels page in between. LoadGroup therefore needs to call LoadedChannel.LoadChannel itself. Selecting group, then another channel, then the group again should leave the loaded channel equal to the group's selected channel.

For the test, I sort by VideoQuality so the chosen row is not simply the first one. I wait for the grid to exist with 12 filtered items, then set grid.SelectedItem to "Sports Two" and wait for the persisted id to match. Next I navigate to Playlists and wait until TopLevel.GetTopLevel(grid) is null, navigate back, wait until it is non-null, and run the dispatcher jobs. Finally I assert that page.SelectedItem, grid.SelectedItem and ChannelsPage_SelectedChannelId all still point at the chosen channel.